The test project holds three near-identical copies of a helper that starts a host or receiver process, feeds lines to its input and keeps its output lines for waiting on. One is a nested class in the vanilla-host tests, one is a `Run` class in the Skald tests, and one is a `Proc` class in the portrait-jobs tests. They have already drifted apart: the exit timeouts differ, not all of them can take a trusted certificate, and only some can skip earlier matches or count lines. There should be one shared helper that every test suite uses, so that a fix made in one place applies to all of them.

In this file, `HostRun` is a private nested class. It starts `dotnet` on a dll with redirected stdin, stdout and stderr, and collects both output streams into a locked list. It offers `Send`, `WaitFor(text, seconds)`, a 30-second `WaitForExit`, and a `Dispose` that kills the process tree. The Skald `Run` class is much the same, but it also sets `SSL_CERT_FILE` for a trusted certificate and adds `Count`, a `skip` parameter on `WaitFor`, and a `Quit` that waits 60 seconds. The portrait tests use a third copy. Because the copies differ, a fix in one does not reach the others.

I am moving the class to the top level, next to `VanillaHost`, in the file that already holds `Folder` and `FreePort`. The shared version takes the superset of features: the optional certificate, `Count`, the `skip` on `WaitFor`, and `Quit`. `WaitForExit` becomes 60 seconds, matching Skald's `Quit`. That doubles the wait for the tests here, which only loosens the check. I keep `Dispose` idempotent with the `m_disposed` flag. I also add a `StartHost(root, args, cert)` helper so that host-root callers stop building the `Host.dll` path themselves. The portrait tests still start `Host.dll` and the receiver by dll name, so they keep a plain constructor call.

In this file I only delete the nested class and the usings for Diagnostics, Net, Sockets and Threading; of these the class itself used only Diagnostics and Threading. The existing calls still resolve, because `new HostRun(...)` with no certificate compiles against the shared type, and old `WaitFor` calls still compile because the new `skip` parameter has a default. There is no new behaviour to test here. The existing tests, such as the "BadVersion" exit-code check, should pass unchanged. The portrait and Skald suites need to switch to `HostRun` as well.